The three video ad managers are called VideoAds1Manager, VideoAds2Manager and VideoAds3Manager. The number says nothing about which placement each serves: quests, the HUD or festivals. Callers and tests are hard to read and easy to wire to the wrong manager. The names should say which placement each manager is for.

In this file, the commercial conversion activity shows its ad through VideoAds3Manager. Its ProductionBoostVideoAvailable property also checks that manager's IsReady. Only the class's own summary comment, "The videos of the festivals", and the "FestivalVideos" GameObject name it is added under say that 3 means festivals. The number tells a reader nothing, and the QuestItem and HUD code have the same problem with 1 and 2. The fix is to rename the classes after their placements. Adding aliases or comments would leave the numbered names in use. Every manager is a sealed subclass of the generic VideoAdsManager base and holds no state of its own, so the rename changes no behaviour.

The same rename has to reach every SingletonMonobehaviour lookup and every AvailabilityChangedEvent subscription. It also has to reach the GameScene bootstrap, the test setup that adds the components, and the console program. The GameObject names in GameScene ("QuestVideos", "HUDVideos", "FestivalVideos") already describe the placements, so they stay as they are. Any scene or prefab files that refer to the old class names probably need checking too. The existing AdsTests and FestivalTest cases should pass unchanged after the types are updated. They already cover the daily limit, the availability events and readiness.